The provider classes disagree on how they name a data-definition's table. The asset provider and several others qualify columns through one member, while other providers already use a different one for the same purpose; one provider also uses a different member for its identifier column. This makes the query-building code harder to read, harder to search and easy to get wrong when copying between providers. Every provider should refer to its table, and to its identifier column, through one consistent name. The SQL each provider generates must stay exactly the same.

Today this asset provider builds nearly all of its SQL by hand from `DataDefinitions.TableName`. The count query uses it in `SELECT COUNT(<table>.<id>) FROM <table>` and again in the `!= 1` pending-deletion filter. The same goes for the pending-deletion conditions in the collection loaders, whether they stand alone or get AND-ed onto an existing `CustomWhereCondition`. It also qualifies the identifier in the `IN (3,7)` style lists, the `IN ( SELECT ... )` subqueries against the asset owners table, the inventory-association filter on GUIDs, and the join conditions to the purchase-associated-assets and service-contract-assets tables. Meanwhile, a provider that updates unit counts already writes `DataDefinitions.Table` for the same concept. So the codebase has two names for one idea.

That split is the whole problem. Nothing here computes the wrong string as far as I can tell. But a reader moving between providers has to check which member a given definitions class exposes, and copied snippets break at compile time or, worse, silently pick up the wrong member. I want every provider to write `DataDefinitions.Table` when it qualifies a column with its own table. In the unit-count provider I also want `DataDefinitions.Identifier` in place of `IdentifierColumnName`, which matches what this asset provider already uses for the identifier.

I could keep both members and have one forward to the other. That would avoid touching call sites, but it preserves the ambiguity I am trying to remove, and the two could drift apart later. A straight rename at every call site is mechanical and keeps each format string and argument order unchanged. I will only swap which member supplies the table-name argument, so the generated SQL should be byte-for-byte identical. That holds only if `Table` returns exactly what `TableName` returned for each definitions class. I still need to check that neither member adds schema prefixes or brackets for any class. If one did, the count query and every join condition here would change shape.

Some members look alike but are out of scope. `PurchaseProvider.DataDefinitions.PurchaseAssociatedAssetsTableName` names a different table, and `tableInfo.TableName` in the configuration-item provider belongs to a separate table-info type describing the container link table. Those names stay as they are. `ServiceContractAssetsTable` and `AssetOwnersTable` are already in the target style. The relationships provider's `DataDefinitions.TableName`, used inside another provider's join, is a definitions reference and does move to `Table`, as does the vendor-product subquery in the support representative provider.

The same rename has to reach the configuration-item, support-representative and unit-count providers, and probably any remaining provider that still uses the old member. The definitions classes or their shared base must expose `Table` consistently. Whether `TableName` survives on the base afterwards still needs a look. If nothing else uses it, dropping it lets the compiler catch stragglers. Searching the solution for `DataDefinitions.TableName` and `IdentifierColumnName` should then come back empty apart from the distinct members above.

A test should pin the generated text rather than just results. The count statement with and without search filters should still end in `WHERE <table>.<pending> != 1` or the resolved where clause plus the AND. The pending-deletion addend should still be AND-ed onto a non-empty custom condition and used bare on an empty one. The identifier list should still produce `<table>.<id> IN (3,7)` with no trailing comma. Comparing these strings against the current output for a few representative providers would show that the rename changed names only, not behaviour.